When the machine has no internet connection, the app's background license pings fail inside their asynchronous completion callbacks and throw unhandled exceptions, which can bring the application down. A failed ping should be ignored quietly, and successful pings should release their connections properly.

Each ping's completion callback takes the HttpWebRequest out of the state object and calls request.EndGetResponse(ar) to finish the call. When the request fails, for example with no network, EndGetResponse throws a WebException. Because this runs on a thread-pool callback, nothing above it catches the exception, so it probably ends the process. A second problem is that the returned WebResponse is never closed, which can leave connections held open. This applies to both completion callbacks in this class, including the one used by LicenseImportPing.

In both callbacks I wrap the EndGetResponse call in a try block, call Close() on the response it returns, and use a catch that swallows everything. A ping is fire-and-forget telemetry, so there is nothing useful to report back or retry, and catching every exception type also covers DNS failures and timeouts. Other callers of EndGetResponse in the project still need a look. A test should simulate an unreachable host and check that no exception escapes the callback.